When a precondition's text is something like "withdrawal if { amount > 0 }", the designer keeps only the first word of the condition ("amount"). The whole condition should be kept, without its closing brace, so preconditions mean what the user wrote.

The handler that reacts to edits of ConditionAndService splits the text on single spaces. It takes the first part as the service name and looks that name up among the services of the precondition's own aspect. It then sets Condition to splited[3] alone, so a condition that contains spaces is cut at its first word. Text with fewer than four parts throws there. The guard splited[0].Trim() != " " can never be false, so the else branch that strips a leading character is dead.

My fix keeps the space split, because the service name is the first token, and rejoins every part from index 3 with single spaces. It then trims, drops the trailing "}" and trims again. When there are three parts or fewer, the Condition is left as it was instead of throwing. The guard should compare against an empty string, so that text starting with a space skips the service lookup.

The test should use a realistic model: an aspect wired to an interface that has a service named withdrawal, and a precondition under the aspect. Its input should carry a trailing space. The test should then assert two things: the service resolves to withdrawal, and Condition is exactly "amount > 0".